The PDF export leaves its temporary file on the server after each download, so files pile up. Absolute URLs built for the page also always use http and only drop the port for 80, so they break when the site runs over https. Both should be fixed.

The export reads the generated PDF at Server.MapPath(tempFile) into a byte array, closes the stream, and streams the bytes as an attachment named after the guid. Nothing deletes the file afterwards, so every export leaves one behind. Since the bytes are fully in memory once fs.Close() runs, I can delete the file right there, before the response is written. Deleting it after Response.End would be unreliable, because that call probably ends the request early.

GetFullUrl hardcodes "http://" and treats only port 80 as the default. Under https on 443 it produces http with an explicit :443, which points at the wrong scheme. I'll take the scheme from Request.Url.Scheme and use Request.Url.IsDefaultPort, so both 80/http and 443/https leave the port out and non-default ports keep it. A test should check the URLs for http:80, https:443 and a custom port, and confirm the temp file is gone after an export.